The character-reading routines in the PABCSystem I/O class wrap a value that is already a char in a conversion call, and cast chars to int before comparing them with '\r' and '\n'. This noise makes the line-end logic harder to read and check. The code should state those comparisons directly, with exactly the same reading behaviour for chars, strings and readln.

Today read(ref char x) passes the result of CurrentIOSystem.read_symbol() through System.Convert.ToChar. The result is probably already a char, since read(ref string x) stores read_symbol() straight into a char, and ToChar on a char returns it unchanged. The string reader and readln cast cc, or the read_symbol() result, to int before comparing with the char literals '\r' and '\n'. C# promotes a char compared with a char literal to int anyway, so the casts add nothing. I can assign directly, compare the chars directly, and turn readln's double negation into a plain "!= '\n'" loop.

I am not adding any helper for "is a line end". It would be a small abstraction that hides the simple checks the comment about stopping before CR or LF depends on. The (char) cast on peek() stays as it is, because it is a real conversion. Nothing else has to change, and the control flow and stopping conditions are identical. Tests should pin down three things: read of a char returns the next symbol, both string-reading paths stop at CR or LF with the same contents, and readln consumes through '\n'.